A request that arrives without a Content-Length header, such as a chunked one, currently makes the service read the incoming source to its end. Such a body should instead be treated as empty, like a negative length, so that only an announced, bounded number of bytes is ever buffered into memory.

CopyIncomingStreamIntoMemoryStream sets its remaining byte budget in one of two ways. If the Content-Length header is absent, the budget is long.MaxValue, so the loop keeps pulling 4096-byte blocks until the source ends. Otherwise the budget is ContentLength converted to long and clamped at zero. The first case is the problem: the size of the memory stream then depends only on how much the client sends. I want a single rule. The budget comes from ContentLength clamped at zero, and the separate header lookup goes away. I could have kept read-to-end with a size cap, but that needs a new limit to choose. An empty body follows the documented contract more simply.

What needs checking is what IncomingRequest.ContentLength returns when the header is missing. It probably yields null or zero, which Convert.ToInt64 turns into 0, but I have to confirm this before relying on it. The summary comment also has to say that a missing or negative length gives an empty body. Tests should cover several cases. A missing header gives an empty stream. A negative length gives an empty stream. A length of 10000 is read as 4096, 4096 and 1808. A source shorter than the announced length stops early without error.